The weapon scripts give the camera found by `GetComponentInParent<Camera>()` a different vague name in each file: `temp`, `local` or `TPCam`. `TPCam` even suggests a third-person camera. Readers cannot tell that each one is the same weapon-view camera. The scripts should name it consistently, with no change in behaviour.

In RocketLauncher_scrp, the fire path takes the camera above `wp_base` and holds it in `temp`. It projects `cannon[0].position` to the screen, sets the depth to 1.5, and projects back to world space to get the rocket's spawn point. The `temp` name hides which camera this is. GrenadeLauncher_scrp repeats the same pattern, also with `temp`. In FlameThrower_scrp the same lookup is called `TPCam`, set next to `fpCam = Camera.main`. In Weapon_base.setCoordsWeapon it is called `local`. This is one camera seen through three names.

I will rename all of these to `weaponCam` in the same pass. Renaming only this file would leave the other scripts with the same mismatch. Each one is a local variable, so nothing outside its method refers to it. The lookups, the 1.5 depth and the null check in Weapon_base stay as they are. No new test is needed. A quick check that the scripts compile and that rockets still spawn at the muzzle is enough.